Refreshing block definitions from linked archive files never finishes when two linked files reference each other (A nests B, B nests A). It recurses without end and crashes the refresh. Mutual or circular links should refresh cleanly, with every nested entry pointing at its fresh definition.

Today ReplaceNestedBlocks walks a definition's AttributedGeos. For each nested SelreToBlock whose definition has a SourceArchive with a fresh entry in freshDefinitions, it first recurses into freshNestedDef. Only after that does it rebuild the entry at index i. The existing comment already admits that two linked files pointing at each other recurse without end. Nothing records that a definition has been visited, so A's walk reaches B, B's walk reaches A, and so on until the stack runs out.

Instead of adding a separate visited set, I can use the list itself as the marker. I rebuild the entry in place first, then recurse. An entry whose nestedDef is already the same object as freshNestedDef has been handled, so it is skipped. That stops the cycle when the walk comes back around, and self-references are covered by the same check. Index order of the geometry stays the same. A test should build two fresh definitions that nest each other, run the refresh, and check that it returns and that both nested entries reference the fresh definitions. A definition that nests itself is worth a case too.